The user-delete method in the security component names its command variable `updUser`, as if it performed an update, even though it runs a DELETE. This misleads anyone reading or maintaining it. The variable should be renamed to match what it does, with no change in behaviour.

The method builds an OleDbCommand from `_sys_connect` and runs a DELETE against USERS. The statement only matches rows with TYPE 0 and the given name in upper case, and never the row named ADMIN. When no rows are affected, it throws an HBException saying the user could not be deleted. The command variable is still called `updUser`. That name was probably copied from an update method. It suggests an UPDATE and makes the block harder to scan next to neighbouring methods. I rename it to `delUser` everywhere inside the using block.

The SQL text, the parameter, the zero-row check and the message all stay the same. The existing comment about zero rows already fits. The factory methods in the group and tablespace collections get the same tidy-up, where `o` becomes `collection`. No test should need to change. Deleting a missing user, a group row or ADMIN should still throw the same exception.